The caption-and-value label draws both parts in the control's one font, and its width stays fixed whatever the texts are. Screens that use it want the caption and the value in different fonts (for example, a bold value), and the label's width should follow its texts, so long values are not cut off and short ones leave no gap. A caption that gets shortened needs a tooltip showing it in full. Callers also read and write the value as `GetValueText`/`SetValueText`, so those names must work as well. Nothing else about the label should change.

Today `ValueLabel` keeps a caption, a value and one colour for each. `OnPaint` draws both texts into the whole client rectangle in the control's `Font`: the caption aligned left, the value aligned right, on a single line with an end ellipsis. `SetCaption` and `SetValue` only call `Invalidate`. So there is no per-part font, the width never depends on the content, and there is no tooltip. When the texts are too long they are cut with an ellipsis, and nothing on the screen shows the full caption.

I am adding nullable `captionFont` and `valueFont`. Null means "use the control's Font", so existing callers keep their current look and `OnPaint` simply uses `captionFont ?? Font` and `valueFont ?? Font`. For sizing I add an auto-fit switch that is off by default. Instead of each setter calling `Invalidate`, the caption, value, font and auto-fit setters all call one `Changed` helper. When auto-fit is on, it measures the caption and the value with `TextRenderer.MeasureText`, each in its effective font, adds a small fixed gap, and sets `Width` only when the result differs, to avoid needless relayouts. Then it invalidates. I measure with `TextRenderer` because that is what paints, so the measured width matches the drawn text. Only the width is fitted; the height is left to the layout. I could hook into `AutoSize`/`GetPreferredSize` instead, but an explicit opt-in setter fits the get/set method style this class already uses and leaves the layout behaviour of current users untouched. The colour setters keep calling plain `Invalidate`, because colour never changes the size.

One subtle point is the fallback font. If the control's `Font` changes, for example when inherited from a parent, the fitted width goes stale. So I override `OnFontChanged` to call the base and then `Changed`. When auto-fit is off, that only repaints. Turning auto-fit off does not restore an earlier width; the label keeps its current size. An empty caption or value should measure as little more than the gap, which I want to confirm.

The caption tooltip is a `ToolTip` created lazily on the first `SetCaptionToolTip` call, so labels that never use it pay nothing. Null text becomes an empty string, which effectively clears the tooltip. The tooltip is a component that holds on to the control, so I override `Dispose(bool)` to dispose it when disposing and then call the base. The shared tooltip helper elsewhere could perhaps serve instead, but keeping the tooltip inside the label keeps it self-contained; I still need to check whether the screens expect the shared style. `GetValueText`/`SetValueText` just forward to `GetValue`/`SetValue`, and `GetValueFont` returns the effective value font.

Tests should pin down the following. With auto-fit on, the width equals the caption width plus the gap plus the value width, each measured in its own font. The width updates after `SetCaption`, `SetValue`, either font setter, and a change of the control's `Font`. With auto-fit off, the width never changes. A null font falls back to `Font`, including in `GetValueFont`. The `...Text` aliases round-trip. Disposing the label disposes the tooltip and does not fail when no tooltip was ever created.